Several places in the agent use cryptic one- or two-letter local and parameter names (o, c, p, s, pp, svc) that make the code harder to read and review. The diagnostics bundle builder is one of them: its options snapshot is called `o`. The code should use descriptive names instead, with no change in behaviour or output.

In `BuildAsync`, `options.Value` is read into a local named `o`. That local feeds the bundle's summary object: `name`, `serviceMode`, and `dataDirectory` through `ResolveDataDirectory()`. The name says nothing about what the value is. This is a readability issue, not a bug. I'm renaming it to `agent`, because it holds the agent's own settings, and it sits next to other descriptive locals like `now`, `runtime`, and `schema`. I'm not reading `options.Value` inline at each use, because a single snapshot per build keeps all three fields consistent with each other.

The same cleanup probably applies elsewhere. In the signing registration, `o`, `c`, `s`, `pp`, and `svc` become `options`, `configuration`, `strategy`, `allowPinPrompt`, and `serviceMode`. In the regulatory admin API, `p` becomes `document`. The anonymous object's property names (`name`, `serviceMode`, `dataDirectory`) stay as they are, so the serialized bundle keeps the same JSON keys. Existing tests over the bundle contents should still pass unchanged. The main thing they need to pin down is that those keys and values don't move.